The array that holds the raw pixel data from `GetPixelsArray` is named `Temperature`, but it holds raw signal values, not temperatures. That misleads readers of the export code. The name should say what the array holds, and the CSV output should stay exactly the same.

At present the code fills `Temperature` from `tFile.ImageProcessing.GetPixelsArray()` before the loop. It then casts each `[h, w]` entry to an int called `rawvalue` and passes that to `tFile.GetValueFromSignal` to get the real temperature. So the array holds signal values. The name `Temperature` clashes with the nearby `temp` and `TemperatureRow`, which do hold temperatures. A reader could easily think the conversion happens twice, or skip it by mistake.

I will rename the local to `Signals` because that matches `GetValueFromSignal` and the `rawvalue` cast. `Signals` also doesn't collide with anything else in the method. The array is local, so its declaration and the one indexed read in the inner loop are the only two places to change. No other code can refer to it, and the conversion, the formatting and the trailing comma stay as they are. The behaviour does not change. A check that an exported CSV is byte-identical before and after the rename is enough to confirm that.